When the last enemy sheep in lanes 2 through 5 is removed, the game tries to clear that lane's "nice" indicator, but it always clears lane 1's instead. The indicator in the lane that actually finished stays on screen, and lane 1's indicator can disappear while its fight is still going. Each lane should clear only its own indicator when its last enemy sheep goes, so the on-screen feedback stays correct per lane.

In SheepController, each lane's branch sets its own isfullwN flag to false on GlobalValue. Then, if this sheep isLast and is tagged "sEnemy", the branch looks up a UI object, destroys it if found, and calls ResteWeight on the parent BattleManager. The lane-specific parts are already right, but every branch looks up "NiceUi1". So for lanes 2 to 5 the lookup targets the wrong object. It either destroys lane 1's indicator by mistake or finds nothing, and the indicator for the lane that just emptied is never removed. This looks like a copy-paste slip from the first branch.

The fix is to make each branch use its own name, "NiceUi2" through "NiceUi5", to match the isfullw flag it already handles. I'm keeping the existing Find-then-Destroy structure rather than refactoring into a name built from the lane index. The branches are explicit per lane, and changing only the string keeps this edit small. The weight reset stays as it is. I should still confirm that the scene objects actually carry those names, probably one per lane. A test should cover lanes 2 to 5 separately. It would put a NiceUi object in two lanes, remove the last enemy sheep in one of them, and assert that only that lane's object is gone and the other lane's remains.